Pressing the spin buttons next to the mark font height or mark line width boxes crashes when the box holds text that is not a number, such as an empty box or a stray letter. Spinning should simply do nothing then, and leave the text as it is.

Today OnBtnSpinFontsize reads txtMarkFontHeight.Text with Convert.ToInt32, and OnBtnSpinMarkLineWidth reads txtMarkLineWidth.Text with Convert.ToSingle. Both throw on text that does not parse, and the comment in the font-size handler even says so. A user who clears the box or types something odd and then presses a spinner gets an unhandled exception from an event handler.

I could wrap each conversion in try/catch. Instead I'll use int.TryParse and float.TryParse and return early when parsing fails, so the box is left untouched. That's cheaper and says more plainly what I mean. I'll keep the existing stepping and the stop at 0 as they are, and rewrite the comment to match. The title, scale and grid spinners in the other dialog use the same Convert pattern, so they get the same guard. Tests should check that non-numeric and empty text leave the box unchanged and raise nothing, and that valid numbers still step as before, with decreasing stopping at 0. Culture-specific decimal separators for the float fields probably still need a look.